The label regeneration dialog no longer builds against the updated desktop and data libraries: window icons have moved, and the feature class type enum has been reworked. It needs to compile again and keep listing only feature classes with a recognised type, never the parent itself.

Right now the constructor sets the window icon through Desktop.Icons.GetWindowIcon. Other forms in this migration already reach the same helper through ImageResources.Desktop.Icons, so I qualify the call the same way and keep passing Resources.TopobaseAdminIconName. The candidate list builder skips any class whose Type equals FeatureClassType.Undefined. The reworked enum has renamed and dropped members (Line becomes LineString, and Surface and the topology types go away elsewhere), so that comparison probably no longer compiles.

I could compare against whatever new sentinel the enum offers, but I am not sure one exists. Enum.IsDefined keeps the intent, which is to drop classes whose stored type is not a real member, without naming a sentinel. I still need to check that the new enum has no "undefined"-style member, because IsDefined would let it through. A test should pin down that the parent id is excluded and that a type value outside the enum is skipped.